The cavalier script, like several other scripts in the project, is full of redundant casts. It casts `this` to Component before calling GetComponent, casts GameObjects and Transforms to UnityEngine.Object just to read `.name`, and casts an array to System.Array to get its Length. This noise makes the patrol logic hard to read and review. The code should read like ordinary idiomatic C# while behaving exactly as it does now.

Right now Start gets the NavMeshAgent through `((Component) this).GetComponent`. The waypoint sort compares `((UnityEngine.Object) g1).name` with `((UnityEngine.Object) g2).name`. Nextpoint checks the wrap with `((Array) patrolWayPoints).Length`, and the trigger handler compares names through UnityEngine.Object casts. Every one of these casts is an upcast. A MonoBehaviour already is a Component, GameObject and Transform already expose `name`, and a C# array already has `Length`. So each cast can go without changing which member gets called. The `name` property is not virtual-overridden in a way the cast would alter, and upcasting never hides a `new` member here. I drop the casts in place and leave the surrounding logic alone. The sort still orders by name, the index still wraps to 0 once it reaches the array length, and arrival still matches by name and skips Nextpoint while attackplayer is set.

I'm not restructuring anything beyond that. The same kind of cleanup is going into the other scripts: implicit int-to-float conversions, generic Instantiate returning the prefab's type, and Unity's implicit bool on Objects. Those other scripts should keep compiling with no new ambiguity. There's no behavioural test to write. The check is that the project builds and that riders still patrol waypoints in name order and loop.